When the shadow-idea lookup for a super-crown idea batch fails, the quality sync job still deletes shadow copies. It deletes them based on Removes, and that list no longer reflects what the platform actually reports. Live shadow rows get wiped over a transient service error. A failed shadow query in any batch should leave the shadow rows in place for that run.

Each batch calls GetUpdatedSupercrownIdeas and GetUpdatedSupercrownShadowIdeas, then fills mbSuperCrownIdeaShadowQuality. At the end of each batch, DeleteShadowById runs unconditionally on mbSuperCrownIdeaShadowQuality.Removes. A failed request returns null here. The Removes built from an earlier batch are then left paired with this batch's ids, so the deletion targets rows whose state we never learned. The sibling jobs for shadow ideas, extra ideas and crown lists have the same hazard. There, failure shows up as _resHeader.IsFail. For the super-crown jobs, null on the shadow array is probably the signal I can rely on.

I'll track a shadowQueryFailed flag across the whole loop instead of skipping per batch. Removes accumulates across batches, so one bad batch taints the final list. Skipping only the delete keeps the status updates going, which are driven by data we did get. Rows that really are gone simply get removed on a later successful run. The same guard goes into the PC super-crown job and the other shadow jobs. A test should make one batch's shadow query return null and assert that DeleteShadowById is never called. It should also check that with all batches succeeding, deletion still happens.